Finding the default level goes wrong when the first child of the root is a category whose subtree holds only hidden departments. The search goes down into that first branch, finds nothing usable there, and gives up. It never looks at the root's later children, even when a visible department sits among them. A profile without an explicit default level should still get the first visible department in the tree, wherever it sits. Otherwise shops whose tree starts with such a category lose their fallback default level for no good reason.

GetFirstLevelByTypeRek walks the level tree using a parent, a current level, a sibling index i and the wanted LevelType. When CurrentLevel has children, the branch I am fixing descends into CurrentLevel.ChildLevels[0] and returns whatever that call yields. If the whole subtree contains no matching level, that result is null, and the null goes straight up to the caller. The next branch, which handles ParentLevel with ParentLevel.ChildLevels.Count > i, is never reached. So a failed descent cuts off every sibling after the current level.

The fix I want is a fallback. I keep the result of the descent. If it is null, ParentLevel is not null, and ParentLevel.ChildLevels.Count is greater than i, I go on with ParentLevel.ChildLevels[i] at index i. That mirrors the sibling-advance branch below. I take it that i already points at the next sibling, because the existing else-if uses the same bound. I still need to check where i is set before this point, to be sure I don't revisit the current level. Otherwise I return the result of the descent as it is.

The other way would be to restructure the function so that descent and sibling-advance share one loop. That means touching the whole recursion and every caller's assumptions. A local fallback keeps the existing traversal order and leaves unchanged the cases where the first branch already succeeds. Nesting is the edge case to watch. The fallback runs at each level of the recursion, so an empty subtree at any depth hands control back to its own siblings, and the search then bubbles outward. A found level still returns at once, exactly as before.

For the test, I extend the Shop fixture. The root gets a first child, category 5 (type 2), whose only child is a hidden department 6. The existing hidden department 2 and visible department 3 follow it. I add category 5's rows before level 2, probably so that it becomes the root's first child. The defaults test should still resolve the fallback default to department 3. The other expected values stay as they are. I also update the fixture summary to describe the level layout.